The cannon block item no longer fits the rest of the item code. The shared description-box type has moved to descriptive property names for its background and A/B/X/Y button textures, and the hero-mode enum names the "not equipped" state clearly, so this struct should follow both. Its thumbnail lookup builds an asset name ending in a Chinese word, while the block sprite assets are probably named with a Latin "Canon" suffix. This risks a failed content load at runtime. The file also carries namespace imports it no longer uses. The item should behave as before while reading like its sibling items.

The struct's constructor sets tier, stack, holder and the rest, and gives `mode` the value `HeroMode.Default`. The method that builds the description box fills `TitleFont`, `TextFont`, `Title` and `Description` by name. It fills the five textures through the opaque fields `texture2D_0` to `texture2D_4`, which are the selection background and `ms_buttonA`, `ms_buttonB`, `ms_buttonX` and `ms_buttonY`. `GetThumbnail` loads "Textures/sprites/Blocks/" plus the block type name plus "大炮". The other item structs, such as the belt and inventory items, are being moved to `BackgroundTexture`, `ButtonATexture`, `ButtonBTexture`, `ButtonXTexture` and `ButtonYTexture`. So this initializer has to change at the same time, or it stops compiling once the fields are renamed.

For the mode, I use `HeroMode.Unequipped` so a freshly constructed cannon reads as not held by anyone. That fits with `holder` being null. I still need to confirm that this enum member means what `Default` meant here, so that save data and equip logic don't change behaviour. I keep the tier arithmetic, including the `GameTuning.RandomSeed` special case, and the description choice based on `ItemKind.DiggerRemover` exactly as they are.

The thumbnail path is the riskiest part. I switch the suffix to "Canon" so it matches what the content pipeline probably ships. Before relying on it, I have to check that an asset exists for every value `GetBlockType()` can return. Otherwise `Load<Texture2D>` will throw when the item is shown. I drop the `Base.Screens`, `Base.Sound`, `PlatformBase.Controls` and `PlatformBase.Screens` imports, because nothing in this file appears to need them; the build will confirm that. A test should build a cannon and check that `mode` starts as unequipped and `holder` is null. It should check that each texture slot of the description box holds the expected `GameplayScreen` texture. It should also check that `GetThumbnail` loads for each block type.